PressedGestureRecognizer and ReleasedGestureRecognizer each carry an identical copy of the Command and CommandParameter bindable properties. Any fix or extension to how a gesture holds its command has to be made twice. I want one shared definition, with the public properties unchanged for XAML and renderers.

Today ReleasedGestureRecognizer derives from Element and implements IGestureRecognizer. It registers its own CommandProperty and CommandParameterProperty, with itself as the declaring type, and wraps them in Command and CommandParameter accessors. PressedGestureRecognizer is a line-for-line copy. The only real difference between the two is the moment the renderer fires the command. I am pulling the shared part into an abstract CommandGestureRecognizer base that derives from Element and IGestureRecognizer. An abstract base fits better than an interface here, because bindable properties need a static field and a backing store, and an interface cannot hold those. With the base in place, both recognizers shrink to empty subclasses whose doc comments only say when the command runs. The using directives for System.Windows.Input and Xamarin.Forms also go.

One thing changes: the properties are now registered with CommandGestureRecognizer as their declaring type. ReleasedGestureRecognizer.CommandProperty still resolves, through inheritance, to the same static field. I should still search the renderers for references to either subclass's CommandProperty, or for code that checks declaring types, because those probably need a look. A test should check that setting Command and CommandParameter on each subclass, including through a binding, gives back the same values.